The Unity Ads startup code copies the Android game ID into a local variable that adds nothing. It is used only for the log message and the initialize call. Please simplify this so the ID is read directly, with the logging and initialization behaving exactly as before.

In Start, the component sets the static unityads field to this, copies androidGameId into a local gameId, logs the ID and the test-mode state, and then calls Advertisement.Initialize with that local and enableTestMode. The local is assigned once and never changes, so it only adds indirection. I'll drop it and pass androidGameId straight into both the Debug.Log format call and Advertisement.Initialize. The log text and arguments stay the same, and so does the ordering with the static assignment.

Another option would be to keep the local and fill it per platform. The blank lines after it suggest that may once have been planned. Nothing in this method picks between platforms, though, so I won't guess at that here. There are no edge cases: only the log call runs between the two reads of the value. A test only needs to confirm that initialization still receives androidGameId and enableTestMode, and that the log message is unchanged.